When racers have exactly equal positional scores, the on-screen standings can show two of them in the same position, and an opponent tied with the player can be ranked as if it were ahead. Every racer should get a distinct place, with ties always settled the same way.

In the loop over opponentPositionScripts, each opponent starts at guessedPosition 1. It moves back one place only if its positionalScore is strictly below positionalScoreOfPlayer, and one more for each other opponent with a strictly higher score. With strict comparisons, tied racers never push each other back. Two opponents with equal scores get the same number. An opponent tied with the player does not count the player as ahead, so it can end up with the same number as the player.

I want a strict total order. Ties with the player go to the player, so the player check becomes less-than-or-equal. Among opponents, I add a tie-break on array index: the lower index is ahead. That is cheap and stays fixed from frame to frame, so tied opponents don't flicker between places. Sorting the array would also work but means rewriting the loop. A test should give every racer the same score and check that the opponents get distinct places with no duplicates, in index order. It should also cover one opponent tied with the player and one tied pair of opponents among racers with other scores.